The spot dictionaries in the delve dungeon tracker are keyed by integer tuples whose element names are Width, Height and Depth. The keys are really cell coordinates built from object positions, not dimensions, so the names mislead anyone reading or using them. Rename the tuple elements to X, Y and Z wherever these keys are declared, so the code says what the values are. Behaviour must not change.

Three places declare the same key shape, a (int, int, int) tuple. These are Site.Spots, the tracker's unassigned dictionary, and the local HashSet named whole in the notice check. Each gives the elements the names Width, Height and Depth. The set is filled from SpotIndex.Key(V(z.GetPosition())), so the key comes from a position. That makes the triple a grid cell, and "Width" for the x cell index is simply wrong. Anyone reading k.Width later would expect a size.

Tuple element names are only a compile-time label. (int Width, int Height, int Depth) and (int X, int Y, int Z) are the same ValueTuple type. Renaming them changes no hashing, no equality and no stored data. The dictionary constructors already use unnamed (int, int, int), and Contains on whole still matches site.Spots.Keys as it did before. I am keeping the tuple and not adding a small struct. A struct would bring new equality code and touch every call site, for no real gain. I will rename the declarations consistently in all three places so the names agree when keys move between the collections.

What still needs a look is whether any code reads these keys by the old element names, such as .Width or .Depth, here or in SpotIndex. Such reads would stop compiling and must move to .X, .Y and .Z. It is also worth checking what name SpotIndex.Key gives its return type, so it matches. No test should change. The existing spot-matching and restock-notice behaviour simply has to stay the same.